When a rename request runs against a transfer client that cannot rename, it still deletes an existing file at the destination path before failing with NotSupportedException. The result is data loss with nothing in its place. An unsupported rename should fail without touching the server, so the destination file survives. A regression test should guard this.

Today RenameRequest.ExecuteAsync checks the client for null and logs. Then it calls ExistsAsync on the destination and, if the file is there, DeleteAsync. Only after that does it test whether the client is IRenameCapable, and it throws NotSupportedException if not. So the delete happens whether or not a rename can follow. I move the exists/delete step inside the IRenameCapable branch so it runs right before RenameAsync. That keeps the replace-on-rename behaviour for capable clients and means the else path throws with nothing changed on the server. A separate capability check at the top would also work, but nesting keeps it to one test and sits with the existing comment. I'll update that comment to say the throw comes before any delete.

For the test, I'll add a stub client in the test class that implements IFileTransferClient but not IRenameCapable. Its ExistsAsync always returns true and it records whether DeleteAsync was called. The test should assert that ExecuteAsync throws NotSupportedException and that Deleted is still false. The logger can be null, since the log call uses a null-conditional.